A simple projectile aimed at a transform misbehaves if that transform is destroyed while the projectile is in flight: it suddenly flies toward a stale or zero position. Instead it should keep heading for the target's last known location and land there.

Right now, when a simple projectile is created with a target transform, only simpleProjectileTargetTransform is set. Each update, the handler reads the transform's position while it is alive. If it turns null, the handler falls back to simpleProjectileTargetPosition. That field was never written on this creation path, so it probably holds the default zero vector, or whatever the path that sets only a position leaves there. So a target that dies mid-flight sends the projectile toward the world origin.

My fix keeps the cached position up to date. I seed it from targetTransform.position at creation. Then every frame the transform is still valid, I write its current position back into simpleProjectileTargetPosition as I compute pTarget. Seeding alone is not enough for moving targets, because the projectile would jump back to where the target started. Seeding also covers a transform that is destroyed before the first update. Projectiles created with only a position are unaffected, since their transform is null from the start. A test should destroy a moving target partway through the flight and check that the projectile ends at the target's last position, not at the origin or at its spawn point.